Several AI difficulty settings in the match setup get their 0.8 tuning values from `ballBounceForceDescreaseScale`, a ball-physics constant, only because it happens to hold that number. Pass and shot interception chances, predator switch times, pass prediction, the shoot delay ceiling, slide intervals, hold-before-pass time and the goalie area scale all depend on it. Anyone who retunes ball bounce would silently change AI difficulty. I want these difficulty values to stand on their own, with every difficulty level and story stage behaving exactly as it does now, so that ball bounce can be tuned without side effects.

Right now the team setup code builds most difficulty values from per-difficulty literals passed to `SetDifficultyFloat`, or from small story-mode formulas. But wherever a slot needs 0.8, it reads `ballBounceForceDescreaseScale` instead. That covers the exhibition `chanceInterceptOpponentPass` and `chanceInterceptOpponentShoot`, and the story formula that subtracts 0.02 per stage past the first, including the stage 5, 12 and 20 level-6 variants that act as if the stage were five higher. It also covers both predator switch times, `chancePredictPass`, `aiShootDelayMax`, `aiSlideIntervals`, `aiHoldBallBeforePassTime`, and the difficulty value that `aiGoalieAreaCentreRadiusScale` takes the minimum of against the parent team's scale. None of these has anything to do with how hard the ball bounces, so the name makes the tuning table hard to read and ties AI behaviour to physics.

The fix only preserves behaviour if `ballBounceForceDescreaseScale` is exactly 0.8. I check its declaration before going further. If it were anything else, every value here would shift, and the story comment's worked example, 0.18 subtracted at stage 5 level 6 instead of 0.08, still has to hold afterwards.

Inside this function I write the value as a plain 0.8f rather than adding a new named constant. These calls are difficulty tables whose neighbouring slots are already bare literals like 0.6f, 0.5f and 0.4f. Giving one slot a name would make the row less uniform and suggest a shared meaning the values don't have. Elsewhere the same constant is misused in ways that do carry meaning. The fireball trail lifespan and the long results subheading text scale get their own named constants in their own owners. The stamina drain factor, bomb warning timing and goal target range become literals. All of those sites have to change together, so that no stray use of the physics constant is left doing unrelated work. `bombScaleMax` is passed into the predator switch times in a similar borrowed way. It probably deserves the same look, but it is a separate question from this one.

For edge cases, the story interception formula keeps its shape. Only the base changes from the name to the literal, so later stages still step down by 0.02. The level-6 special cases still subtract from the same base. The goalie radius scale still goes through `Mathf.Min` with `team.parentTeam.aiGoalieAreaCentreRadiusScale`, so higher difficulty can still only shrink it. For `chanceInterceptOpponentShoot` only the exhibition branch reads the constant, so only that branch changes here.

A test should build teams at each exhibition difficulty and confirm each affected field matches the table: 0.8 as the easiest pass interception chance, the second slot for shot interception and pass prediction, and the third slot for the predator times, slide intervals, hold time and goalie scale. For story mode it should check several stages, including 5, 12 and 20 at level 6, against 0.8 minus the stated stage offset times 0.02. Finally, a test that changes the ball-bounce value, if the constant can be varied in a test build, should show that none of these AI fields move.

When this is done, a search for `ballBounceForceDescreaseScale` should find only its real ball-bounce uses. I confirm that across the project before calling the cleanup finished.